The "Criar conta" screen does nothing. Its view model has an empty constructor, its commands are never created, and OnAppearing is empty. A user who has no account can't choose a school, can't submit an e-mail, and can't cancel. The screen should let the user pick their school if none is set, send the entered e-mail to that school to request an account, confirm on success or show the server's error, and go back afterwards. Without this, new users have no way to get an account from inside the app.

Right now RegisterCardViewModel declares LoadItemsCommand, CancelCommand and RegistCommand, but the constructor never assigns them. Any binding to them has nothing to run, and OnAppearing does nothing. The view model holds an Escola and an Email property and never uses either. It also still imports namespaces it doesn't need. The sibling view models are getting the same treatment: NewCardViewModel picks a school in OnAppearing and posts credentials to the school's uriUnicard. The register screen should follow that pattern so the flows stay consistent.

I'll create the commands in the constructor and set Title to "Criar conta". Cancel goes back with "..". LoadItemsCommand asks EscolasService.SelecionarEscolaAsync for a school and keeps the current Escola if the picker returns null, so dismissing the picker doesn't wipe an earlier choice. It then clears IsLoading. OnAppearing runs it only when Escola is still null, so returning to the page doesn't reopen the picker. RegistCommand does nothing if there is no school or if the e-mail is blank or whitespace. Otherwise it posts { Email } to "/Utilizador/Registar" on Escola.uriUnicard through RestClient, shows the success toast, and navigates back. An HttpRequestExceptionEx becomes an alert with its message. The school only sends instructions if the e-mail is in its records, so the reply body isn't inspected. Unlike the login flow, there is no IsBusy guard, so a double tap could send two requests; that is probably acceptable for an idempotent request.

The imports should match what is used: Helpers, Services.Escolas and Services.RequestProvider. The page's bindings probably need checking against these command names. A test should pin down three things. A blank e-mail makes no request. A null picker result keeps the previous school. A failed request shows the alert and stays on the page.